Three problems in the built scenes. After pressing X on the pad to teleport back to the kitchen, the camera keeps the field bounds instead of the kitchen bounds. Jumping in the kitchen after the UI overlay has faded out brings the overlay back. The Duck Boss hits the player more than once per contact. Each should behave once per event, with the camera, overlay and damage matching where the player actually is.

The "Kitchen" zone trigger is a 1-wide box at x = 11. Walking out of the kitchen passes through it, but the teleport drops the player at (0, 1.28), which never touches that trigger. If the player entered Z1 before teleporting, PlayerBehaviour keeps Z1's bounds. I want the trigger to cover the whole kitchen floor. So I give Zone an optional width, defaulting to 1 so other zones stay as they are, and place the kitchen trigger at 0 with width 22. That spans roughly -11 to 11 and contains the spawn point. The test should enter Z1 at x 16, teleport from 20, and assert that the camera's minPos is "Kitchen Min".

The UI Boundary box sits at y 2 with height 4, so its top is at 4. A jump probably carries the player above it, and UI_Boundary treats that as leaving. I move it to y 4 with height 8 so it reaches 8. The fade test should press Space after the fade and still see alpha 0.

For the duck, the scene adds EnemyAttackBox to duck.enemyAttackBox itself. The Enemy helper probably already attaches one, which would give two components and two hits. I need to check that helper, then drop the extra component here. The test should see the attack box shown with no Got_Hit at 2.6 away, and exactly one Got_Hit at 1.6.